The box comment model in the RPC layer stores its camera points and clipping-plane vectors as Vector3D, but every consumer (camera setup, clipping-plane solving, site transforms) works in Vector32. Every read and write therefore converts back and forth through small helper copies. These are scattered and easy to get wrong. The model should carry the same vector type the camera code uses, so the conversions go away.

Right now the comment model's ViewPoint, Direction and UpVector are Vector3D, and so are the clipping plane's Location and Direction. In this file, every place that uses them goes through ViewExporter.ToVector32: the non-finite check that decides whether to call ShowThirdInfo, and the construction of either NumericPropertyDefinition or OrthographicCamera with its CameraFrame. Elsewhere, the builders copy camera values into Vector3D through their own private helpers, ToModelVector and ToVector3D. The ViewHandler round-trips through both directions, and ClippingPlaneSolver converts to Vector32 on every read. Apart from ToModelVector's zero fallback for a null camera, the conversions only copy X, Y and Z, so they add nothing. I could keep them and tidy them into one place, but the simpler fix is to change the model's property types to Vector32 and remove the helpers.

Once the model properties are Vector32, this file just passes model.ViewPoint, model.Direction and model.UpVector straight through. IsNonFinite is then called on them directly. It probably already exists for Vector32, since the current code calls it on converted values. The builders must keep their zero-vector fallback for a missing camera. ViewExporter, ViewHandler and ClippingPlaneSolver drop their conversions too. Serialization of the RPC model needs a look, because its wire format may depend on the vector type. A test should confirm that a perspective and an orthographic comment get the same camera values as before, and that a null camera still yields zero vectors.